When a faction's questline step leads back to itself, entering it again fires the strategy's instant fail check straight away. If the fail conditions still hold, the questline advances down the fail branch again, and this can loop or skip steps within a single call. The instant fail check should only run when the questline moves to a different step, not when it re-enters the step it is already on.

Right now ApplyQuestlineStep enters the next record, picks a strategy, moves the time event from previousId to nextRecord.Id, and then checks the chosen strategy's InstantFailConditions. If any exist and QuestlineSystem.IsConditionsPassed reports them as met, it calls AdvanceQuestline with false and returns. Some steps are probably re-entered (for example their fail or repeat target is themselves), and then nextRecord.Id equals previousId. The same fail conditions are still true, so the recursion keeps re-entering the same step. It either recurses without end or burns through the chain in one call. Only stepping into a new step should be able to fail instantly.

The smallest fix is to also require nextRecord.Id != previousId before the instant-fail branch. I prefer this over changing the fail conditions or AdvanceQuestline, because the loop starts here and the guard keeps normal step-to-step chaining unchanged. On a self-transition the strategy is still picked and the timer restarted. Only the instant fail is skipped. The doc comment needs updating to match. A test should cover two cases. First, re-entering the same step while its fail conditions hold does not advance. Second, moving to a different step with those conditions met still fails through. A longer loop such as A, then B, then A is not covered by this guard and needs a separate look.